Several tutorial scene scripts, including the gacha result tutorial, build their highlight masks with a bare `Option` type name. That name is probably no longer unambiguous in these files, so they risk not building or binding to the wrong type. The tutorials should keep building and behave exactly as before: same circle mask position and size, same anchors, same trigger settings and the same line and voice order. The type each mask option refers to should be clear from the code, whatever other names are in scope.

The gacha result tutorial builds its sequence as one nested expression. It hides the background until `endEffect` fires, shows it and fades it in over 2f, loops lines `_01` and `_02` of "Tutorial/LabelGachaResult_{0:D2}" with the voice, and runs the GachaTop scene interrupt. It then waits on a `TriggerButton` behind a mask. That mask is created as `new Option(Shape.Circle, new Vector2(-86f, -45f), new Vector2(160f, 160f), TextAnchor.LowerCenter)`. The bare `Option` only works if exactly one `Option` in the file's usings resolves. Probably another type with that name is now visible in this namespace, which makes the reference ambiguous or sends it to the wrong type.

The appointment tutorial already writes `Mask.Option`, so I'll qualify the name the same way here and not add a `using Option = ...` alias. An alias named `Option` would hide any other `Option` in the file and keep the ambiguity out of sight. The qualified name states the intent where the mask is built. All the arguments stay exactly as they are, so the mask shape, position, size and anchors do not change.

The same bare `Option` appears in the Home01, Home02 and GachaTop tutorials, and GachaTop uses it twice, so those need the same fix. The appointment tutorial's `Tutorial.Input.TriggerButton` is probably affected by the same lookup problem. It gets a `TriggerButton` alias pointing at the fully qualified type. The main check is that the project builds. After that, a quick run of each tutorial should confirm the masks land where they did before.